The wipe window and the capture window's read-only check each build their own disk handle, duplicating the sector-aligned sizing that the clone window already does. Opening a whole disk should follow one rule everywhere, so the three paths cannot drift apart in size or alignment.

Right now WipeWindow constructs a DiskByteSource inline. It passes disk.Number, offset 0, a length of disk.Size divided by LogicalSectorSize and multiplied back, the sector size, writable true, the friendly name and ByteSourceKind.Disk. CaptureWindow does the same thing with writable false. CloneWindow already has OpenDisk, which computes the same aligned length, but it is private. That leaves three copies of one rule, and a fix to one copy would silently miss the others.

I'll make CloneWindow.OpenDisk internal and call it from both windows, keeping the writable flag each one passes today. A separate shared helper class might be cleaner, but reusing the method that already exists keeps the change small. I still need to confirm that OpenDisk builds the source with the same offset, name and kind as the inline calls, so nothing changes besides where the code lives. A test should check that a disk whose size is not a whole number of sectors is opened at the truncated length, and that the wipe path stays writable while the check path stays read-only.